The test suite keeps private copies of the same small helpers. PestTests and ItemTests each define an identical private method that counts how many clones of a prefab are in the scene. TrapTests, LifeTests and BossTests each repeat the same loop that destroys every object tagged "Pest" after loading the level. The wanted outcome is a single shared place for counting prefab clones and for clearing out the level's pests, used by every test class. Then the behaviour is defined once and cannot drift between copies, and new tests can reuse it.

Right now PestTests has a private static Cuantos(string nombre). It counts Transforms whose name equals the name plus "(Clone)", which is how Unity names instantiated prefabs. ItemTests carries the same method word for word. Separately, TrapTests.Cargar, the LifeTests boss-window test and BossTests.Jefe each finish loading a level by walking GameObject.FindGameObjectsWithTag("Pest") and destroying every result. Nothing is broken yet, but there are five copies of two small ideas. Any change to how clones are counted or how pests are cleared would need to be made in every copy.

The test code already has a static Nivel class that loads Nivel1 and instantiates prefabs from Resources. That is the natural home for both helpers, since they are about the state of the loaded level. I'll add a public Cuantos there with exactly the current body, which needs System.Linq for Count. I'll also add a SinPlagas that destroys the tagged pests without counting them as killed, so only what a test places itself acts. I prefer this to a base test class, because these tests are plain static-helper classes, and the other tests already call Nivel.Cargar and Nivel.Instanciar.

The body has to stay the same so nothing changes in behaviour. Cuantos still matches only the exact "(Clone)" suffix. It still counts every Transform with that name, child objects included. SinPlagas still relies on Object.Destroy, which is deferred until the end of the frame. That is why every caller steps or runs the host afterwards: Host.Step in TrapTests, Host.Run(1) in LifeTests, Host.Run(1.5f) in BossTests. I'll keep those calls where they are and not fold a step into SinPlagas, because the callers advance by different amounts.

With both helpers in Nivel, PestTests and ItemTests drop their private Cuantos and call Nivel.Cuantos for Explosion, Gasolina, Moco, Mina, Cebo, Detonador, Bengala and the others. The three pest-clearing loops become Nivel.SinPlagas(). No new test is needed. The existing assertions already pin down the counts, and they should pass unchanged, which shows the move kept the behaviour.